The IS1001MC node panel can be rebuilt many times in one session. Each rebuild subscribes to the update-params event again, so a single refresh runs the node parameter update once per build. This duplicates work and can repeat warnings. Separately, reopening the live diagnostics window leaves the old window's handlers alive. The previous form may refuse to close. Late status, diags or disconnect events can then try to invoke onto a form that is already gone, or wait forever for its handle. A refresh should run exactly once, and replacing the diagnostics window should be clean.

Right now the IS1001MC panel build ends by subscribing an anonymous lambda, `(F_ShowWarnings) => DoUpdateNodeParams(F_ShowWarnings)`, to `DeviceManager_IS1001MC_UpdateParamsEvent`. A comment there already admits it is never removed. An anonymous lambda can't be unsubscribed later without keeping a reference to it, so every rebuild stacks another handler. I'll subscribe the method group `DoUpdateNodeParams` directly. Alongside it I'll store a small `Action` field, `IS1001MC_RemoveUpdateParamsHandler`, which does the matching `-=`. Near the end of the next build, just before subscribing again, I invoke that action if it is set. This keeps the undo next to the subscribe. It also generalises if the subscription ever needs captured state again.

I could rely on `-=` with the method group alone, since delegate equality on the same target and method works. The stored action makes the intent explicit, though, and it costs nothing. On the first build the field is null, so the null-conditional call is a no-op. Repeated builds should leave exactly one subscription.

On the live diagnostics side, when an existing `AForm_LiveDiags` is replaced, its settings are cloned and then `Close()` is called. Elsewhere the disconnect path sets `F_CanClose` before closing, and its comment says the form only accepts the close when that flag is set. So this close is probably being cancelled by the form's closing logic. I'll set `F_CanClose = true` before `Close()` here as well.

The lambdas attached to the status, data and disconnect events capture `ALiveDiagsForm` and are not removed in these lines. After the form is closed and disposed, they still fire. The current loop waits while `!IsHandleCreated`. A disposed form never gets its handle back, so that loop would spin forever. If it did get through, `Invoke` on a disposed control would throw. I'll add `!IsDisposed` to the wait condition and return early if the form is disposed. This is a guard, not a full unsubscribe. Whether these handlers should also be detached when a window is replaced still needs a look, because they still accumulate.

There is a narrow race: the form can be disposed between the `IsDisposed` check and `Invoke`. The guard narrows that window but does not remove it.

Tests should pin down these points:
- Building the panel N times, then raising the update event, calls `DoUpdateNodeParams` exactly once.
- Opening live diags twice actually closes the first window.
- Raising status, data and disconnect events after the old window is disposed neither hangs nor throws.